The test class in GartaVia.Tests has one catch-all fact, ValueTypeRulesTheOtherAreasRestOn. It packs checks on vector angles, plane construction and distances, box overlap, limits validation, triangle radii and 2D projection into a single method. The rest of the class is about curve behaviour. This method has no home there, and when it fails it does not say which rule broke. I want it gone from this class so the class covers only its own concern and its failures stay easy to read.

Right now ValueTypeRulesTheOtherAreasRestOn runs a dozen unrelated asserts in order. It checks a right angle between unit vectors and the axis and signed distance of an XY plane. It expects Soldemex.Mathematical.Matrix.UndefinedResultException for collinear points. It checks Box overlap and IsOutside, and an ArgumentException from Limits(3, 1). It checks circumradius and inradius of an equilateral triangle, To2D projections onto the XY plane, and onto GetXNormalInstance. The first failure stops the method and hides the later asserts. Its only link to the surrounding curve tests, such as the Part.Removed check and the TestCurve helper, is the name's nod to "other areas".

I will delete the method outright and not split it into many small facts in this class. The curve tests and the one-branch TestCurve helper do not need these geometry checks. If the value-type rules still deserve coverage, they probably belong beside the geometry types themselves. Whether a test class for Vector3D, Plane, Box, Limits, Triangle and To2D already exists, and whether it covers the same cases, still needs a look before I drop anything for good. That includes the collinear-points exception and the Limits argument check.

Nothing else in the class depends on this method, so TestCurve and the other facts stay as they are. After the removal, some using directives may only have served this method, for example those for Soldemex.Mathematical or Math. I should check whether any are now unused. Keeping or moving the checks is a separate decision from tidying this class.